In the transparency tool form, the field holding the TaskpaneWindowLocator is named taskpaneWinLocation, as if it held a location. Its attachment-ready handler, and a comment in the Load handler, carry the same misleading name. Everywhere else the object is used as a locator: it does the task-pane attachment, tiling and untiling, and supplies scrollbar handles. Please rename the field, the handler and the comment so they read as a locator and match the type. Behaviour must not change at all. This is a readability fix so the next person isn't misled.

Right now the form keeps a private field of type TaskpaneWindowLocator named taskpaneWinLocation. DoTaskPaneAttachment creates it from the Excel version, the owner hwnd, the form handle and the size values. That method also subscribes to its OnWinAttachmentReady event and starts the attachment. The button-tiling handler uses the field to call DoTiling and DoUnTiling, and DoTilingValidation asks it whether tiling is allowed. InitController passes its ScrollbarNavigator into the TransparencyToolController. The attachment-ready handler reads ScrollbarParent and HscrollbarHandle from it to build the ScrollbarNavigator. So the object is a locator that acts on windows, and it never holds a Location. On a Form that already has Location, originalLocation and locationLocker, the name taskpaneWinLocation makes it easy to read taskpaneWinLocation as a Point.

The fix is a plain identifier rename: the field becomes taskpaneWinLocator to match the type. The event handler follows the usual object_Event pattern, so it becomes taskpaneWinLocator_OnWinAttachmentReady. The comment in TransparencyTool_Load names the field as one of the things never set up on smart-client hosts, so it needs the new name too. Otherwise the comment would point at a member that no longer exists.

I'm not renaming anything else nearby. TaskpaneWindowLocator itself, its event and delegate names, and other fields like containerController and scrollbarNavigator are already clear. Changing them would widen the change past what's needed. The odd double space in the handler's signature is cosmetic and I'll leave it alone, so the rename stays the only change.

Edge cases are mostly about missed references. The field and handler are private, so every use should be inside this class. Still, I'll check whether a designer file or another partial part of the class names either identifier, since a partial class could touch the private field. The handler is wired in code with an explicit delegate construction, not in the designer, so renaming the method together with the subscription keeps them matched. Reflection or string-based lookups of these names seem unlikely for private members, but a quick search for the old string across the solution, comments included, is worth doing. The smart-client path is unaffected: when _isSmartClient is true the field is still never assigned, as before, and the comment still explains that.

Nothing beyond this file should need to change if the search comes back clean. No public surface moves, so callers and serialization are unaffected. The order of operations stays the same in DoTaskPaneAttachment: construct, subscribe, attach, then InitController. The attachment-ready handler still applies size and location before it subscribes to LocationChanged. The tiling flow is also unchanged: it unlocks before DoTiling and, after DoUnTiling, sets originalLocation to the current Location and restores the lock.

No new test is needed for a rename, but it should be pinned down that behaviour is identical. The project must compile with no remaining reference to taskpaneWinLocation. Manually, in a non-smart-client host, the tool should still attach to the task pane, and the attachment-ready handler should still fire and build the scrollbar navigator. Auto Tile should still tile and untile and restore the locked position, and tiling validation should still enable the button.